The serializer code names its sub-item tokens with numbered locals such as typeToken3, typeToken4, typeToken5, typeToken7, typeToken8 and typeToken9. The numbers carry no meaning, and they differ between the read and write sides of the same field. That makes it hard to check at a glance that each StartSubItem is paired with its EndSubItem. Sibling serializer files use other names again, such as tokenlistitem__ and SubItemToken. Please give these tokens one plain, consistent name across the serializer so the pairing is obvious and the files read alike. Behaviour and wire output must not change.

In this file, every nested message write follows the same three steps. ProtoBuf.ProtoWriter.StartSubItem reserves room for the length prefix and returns a SubItemToken. The nested Write runs. ProtoBuf.ProtoWriter.EndSubItem takes the token back and fills in the length. The read side mirrors this with ProtoReader.StartSubItem, the nested Read, and ProtoReader.EndSubItem. The existing comments stress that an unbalanced start or end breaks the framing of everything after it. So the thing a reader most needs to confirm here is that the token from one call reaches the other. The current names make that harder than it should be.

The locals are called typeToken4 for the single embedded write near the top, typeToken3 for the matching read, typeToken7 and typeToken5 in the Ap and Appointment list loops, and typeToken8 and typeToken9 in the AppointmentMessage and AppointmentSurprise loops. The suffixes look like leftover counters with no link to field numbers or anything else. Because they vary, someone reviewing a block has to match the digits by eye instead of seeing a single obvious name. Other serializer files use tokenlistitem__ and SubItemToken for the same thing, so the inconsistency runs across the set.

I am renaming each of these to token. Each one is declared inside its own block, either the if-branch for a single embedded field or the body of a foreach or do-while loop. So one name does not clash within a method, and each use sits at most four lines from its declaration. I considered a descriptive name per field, such as apToken, but the token is only ever handed straight back to EndSubItem. A field-specific name would add length without adding information. I also considered leaving the names alone and adding comments, but the existing comments already explain the pairing; what gets in the way is the noise in the names.

Scope matters. A C# local cannot reuse a name that is already declared in an enclosing scope of the same method. Before renaming each site, I need to confirm that no outer variable called token already exists in that method. From the blocks I am touching, each token lives in a nested block. It is worth a quick look at any method where two embedded fields share an enclosing block, though sibling blocks can reuse the name without trouble. The rename stays strictly local. The StartSubItem and EndSubItem calls, the Write and Read arguments, the field headers with WireType.String, the null-versus-current merge choices, and AppendExtensionData all stay exactly as they are.

The same cleanup belongs in the sibling serializer files so the convention is consistent. Loop variables named i become item, which reads better for a list element. Tokens named tokenlistitem__ or SubItemToken become token. A packed-list local named obj becomes list, since obj is used elsewhere for the message instance. A writer parameter named source becomes writer, because that name described it wrongly. These are all pure renames with the same constraint: check each method for shadowing or name conflicts.

There is no new behaviour for a test to pin down, but an existing round-trip test is the right guard. It should serialize a message with a single embedded AdventureResource field. It should also serialize Ap, Appointment, AppointmentMessage and AppointmentSurprise lists with several elements, including an empty list. The test then reads them back and compares the bytes with a known-good encoding. If the bytes match, the token pairing survived the rename. A clean compile also confirms that no rename collided with a name in an enclosing scope.